When a supervisor is dropped and logs in again without restarting the CA, the new supervisor window shows the group's agents but does not follow the group's queue. A call waiting in group 601 is not counted, and the PBX is never asked to monitor the group again. The window made at a second login should behave exactly like the one made at the first login: it supervises its group, shows the agents and shows the calls waiting. Supervisors who reconnect after a drop currently see a queue they cannot trust.

The supervisor form's constructor initialises components and language, then calls LoadGroups, which picks the group. Whether picking a group starts a monitor probably depends on CDataBuffer.strICDExt. It is a static value that holds the extension of the group being supervised, and it lives as long as the process. At the first login it is empty, so the first pick differs from it and a StartMonitorICDGroup goes out. After a drop and a second login it still holds 601. The new window's pick then probably looks like "no change", and no monitor request is sent. The agent labels can still come out right, but the waiting count never moves.

I want the fix in the window itself, not at logout or drop. Clearing strICDExt in the constructor, before LoadGroups, says what is true: a new window supervises nothing yet, so its first pick must start the monitor. I could clear it in the drop handling, but that covers only one way out of a session, and any other route to a new window would still miss the monitor. I also don't want to force a restart of the monitor on every group selection. That would send repeated requests when the supervisor re-picks the same group within one window. I still need to check whether the old monitor should be stopped at logout. That is a separate question, and the PBX side probably tolerates a fresh start.

On the test side, the helper that reads the supervisor window has to include lblWaiting, placed between the agent counts and the report buttons. The first-login expectation therefore gains a 0 for waiting calls.

The re-login test should pin down both effects. Before logging in again, I count the StartMonitorICDGroup lines in the PBX output, locking on Output because it is written concurrently. Then I place a call from 0312345678 to 601 so that something is queued. After the main screen comes up, the window should read 601 with a waiting count of 1. The count of monitor lines should also be higher than before, which shows that the request really went out and the figure is not stale.